The Mailing web service endpoints for the production, TEM, CAT and pre-production environments are hardcoded. When an endpoint address changes, or someone has to point at a different host for testing, the application must be rebuilt. The endpoints should be overridable through the application's configuration, and the current addresses should stay the defaults when nothing is configured.

Right now the nested static class Mailing exposes PRD, TEM, CAT and PREPROD as public static strings assigned fixed literal URLs, so every caller gets those exact values. The cleanest change is to read each one from appSettings through ConfigurationManager and fall back to the existing literal with ?? when the key is missing. That keeps today's behavior for anyone without a config entry. Because the fields stay public static strings, callers don't need to change. I'll use dotted keys that mirror the class path, such as WebServiceURL.Mailing.PRD, so they're easy to find. FAKE is a placeholder, so it stays a literal.

I need a using for System.Configuration, and the project probably needs a reference to the System.Configuration assembly. That's worth checking. One edge case: a key that is present but empty returns an empty string, not null, so the default won't apply. I'll accept that as explicit configuration. The values are read once, during static initialization. Tests should confirm that the defaults apply when the keys are absent and that a configured value overrides each of the four fields.